The dialog code that sets the bridge post slice count and its range casts ints to Decimal explicitly, though C# converts int to decimal implicitly. The casts add noise. The wanted outcome is the same behaviour with cleaner code, in line with the small tidy-ups going on across the project.

The BridgePostSlices setter and SetBridgePostSlicesRange take ints and write them into BridgePostSlicesInput's Value, Minimum, Maximum and Increment through an explicit (Decimal) cast. Those properties are decimal, and int to decimal is an implicit, lossless conversion. So the casts do nothing beyond what the compiler already does, and dropping them leaves the assigned values and runtime behaviour unchanged. The getter still truncates Value to int, and the doc comment saying the count goes through Decimal stays true, so both stay as they are. I keep the explicit cast only where it matters, in the getter's narrowing conversion.

This fits the other small cleanups being made: a stray double semicolon, duplicated null checks, repeated Enabled assignments, and the magic 8 replaced with (char)Keys.Back. Nothing new needs a test. Any existing check that setting BridgePostSlices and its range round-trips through the control should still pass.